The collision-effect code in BluntProjectile is hard to follow because of its local variable names. A rotation is copied into q and then into q2, but only q2 is ever used. The spawned effect object is held in a variable called o. Related projectile, menu and spawn code has the same problem with names like rot, b, obj, apa, spawns, m and h. I want these locals to have descriptive names so readers can see what each one holds. Behaviour must not change at all: same rotations, same spawned effects, same sounds.

When BluntProjectile hits something and its counter is below zero, it builds a rotation for the spawned effect. It starts from transform.rotation. It then switches to the contact normal inside the forwardSpawn check, then to rig.velocity if veclocitySpawn is set, then to identity if straightUpSpawn is set. The code stores transform.rotation in q and copies it into q2. Every branch writes q2, and Instantiate reads q2, so q has no purpose and is only noise. The instantiated object is called o. Later it is used to find a ParticleSpeed child's ParticleSystem and passed to DoStrikeSoundEvent, and a single letter tells the reader none of that.

I'll fold q and q2 into one spawnRotation and rename o to effect. I'm not restructuring the chain of ifs into something like a switch or early assignment. The order of overrides is deliberate, and the existing comment describes it, so keeping the sequence exactly as it is keeps the semantics obvious and the change purely a rename. I'm also keeping veclocitySpawn as it is. It is a serialized field, and renaming it would probably drop its inspector values. The onlyGround early return, done and effectCD handling, and the addParticleVelocity block all stay as they are.

The same cleanup applies to the sibling files. In Projectile, rot becomes spawnRotation, and the redundant hitSound local disappears in favour of using hitSoundFromParent directly. In PlacementMenu, b, obj and apa become data, prefabs and cell. In TestManager, spawns and m become spawnPosition and behaviour. In CollideEvent, h becomes handler. A test has little new to pin down beyond the current behaviour. Effects should still spawn at the contact point with the same rotation under each flag combination, and the same strike sound should still fire.